When the OpenSees model is exported, some pile heads are not tied to the slab. No equalDOF line is written even though a slab node sits at the pile head. Every pile head whose plan position matches a slab node should be connected, so the piles actually carry the slab.

Right now, for each pile, the code calls slab.getNode with the x and y of the first pile node. It writes an equalDOF only when the returned id is greater than -1. I can't tell from here how getNode matches coordinates. It probably uses an exact or differently tolerant comparison, and floating-point differences between how pile and slab coordinates are built make it miss. When it misses, the pile head is silently left unconnected.

My fix is to search slab.slabnodes directly and compare x and y rounded to 4 decimals. On the first match I print equalDOF with s.id and nodes(0).id using the same dofs string, then exit the loop. I'm doing the search inline instead of changing getNode, because getNode may have other callers that expect its current behaviour. That still needs a look.

There are edge cases. Two slab nodes that round to the same spot are resolved to the first one. Rounding can still split values that fall near a rounding boundary. A test should place a pile head whose coordinates differ from a slab node only by tiny floating-point noise and check that the equalDOF line is emitted.